The service tests build their own save folder by hand, repeating the player-prefs setup (tutorial steps marked finished, starting character and room unlocked) that the after-run tests already do. When the save format or the tutorial list changes, both copies have to be kept in step. The service tests should build their saves from the same shared setup, adding only their character-specific values and the SDK settings file.

Right now `ServiceTests.Save` builds its own dictionary. It sets the tutorial-init tag, every `TutorialManager.eEventSequence` finished flag, the unlock keys and the character selection keys, then merges the caller's `ints` on top. It makes a folder with `PlayRun.NewDataDir`, serializes `playerprefs.json` with empty floats and strings, and writes `sdk-settings.txt`. `AfterRunTests.Save` already starts from `_TutorialTag__Init__Finished_` and loops over the same enum, so the tutorial part is duplicated. I will make that helper `internal` and have the service helper call it. That is better than pulling a third shared helper out, because the after-run version already takes optional strings and floats and returns the folder. I still need to check that it creates the folder and writes `playerprefs.json` the same way. Once this is done, the `System.Text.Json` import is no longer needed here.

I will write the character keys (`IsCharacterInitUnlocked`, `IsRoomInitUnlocked`, `UnlockedRoom_1`, `CurrentOwnedCharacter_` plus the index, `SelectedCharacterIndex`, `key_last_char_index`) straight into the caller's `ints` before passing it along. That changes two things. The caller's dictionary is now mutated. And these fixed keys now win over any value a test passed for the same key, where before the caller's value won. I should probably check that no service test sets those keys itself or reuses its dictionary. The existing service tests should still pass unchanged, because the save they get should hold the same values as before.